The add-in's UI tests repeat the same small blocks of code in several places. Two tests each build their own inline delegate that recalculates the workbook on the UI thread and reads back one cell's calculated value. Two other tests pull the drill-down sheet's rows and then run the same three checks on them: how many rows there are, that every row belongs to one region, and that the values add up to an expected total. I want each piece written once and reused, so the tests read as what they check and a change to the check happens in one place.

Today two tests ask the host program for a cell's value the same way. SelectedFunctionCellRefreshesAndDrillsDownToItsRows defines a c3 delegate, and FunctionAskedForAPeriodTotalsItsMonths defines an `at` delegate. Both do the same thing: declare a null object, call UiThread.Context.Send with a lambda that runs ExcelHost.Host.Recalculate(app), then TryGetValue on ExcelHost.Host.Calculated, and return the result. The only difference is that c3 has the cell address fixed and `at` takes it as a parameter. On top of that, the drill-down test and the table-menu drill-down test each call DrilledRows(book) and then repeat the same three assertions: a count of 3, Assert.All on the region in Item1, and a Sum of Item2 compared to a total.

For the first duplication I'll add one private static helper, Recalculated(ApplicationClass app, string cell), that does the Send, Recalculate and TryGetValue and returns the value. The period test can call it directly inside its Wait predicate for both C2 and C3. The drill-down test keeps a short c3 delegate, because it calls c3 several times and the name reads well; the delegate just forwards to Recalculated with "Sheet1!C3". The recalculate-then-read order inside one Send call stays as it is. That matters because the Wait polling depends on each read seeing a fresh recalculation done on the UI thread.

For the rows, I could leave DrilledRows returning the list and add a second helper for the assertions. But nothing else reads the rows; both callers make exactly the same three checks. So I'll turn DrilledRows into AssertDrilledRows(Workbook book, string region, double total). It waits for the "Drill Down" sheet, collects the rows from B and E starting at row 4, and asserts on them inside the helper. The expected count of 3 stays fixed in the helper, since both present callers expect three rows. If a future drill-down has a different number of rows, the count would have to become a parameter, and the comment above the helper should say that it checks three rows.

The remaining behaviour has to stay the same. Detecting the sheet by a name starting with "Drill Down" is unchanged, and so is the Wait before reading it. The loop that stops at the first empty B cell stays as it is. The row list is still built inside the UI-thread Send and is only checked after the Send returns, so the xunit asserts run on the test thread, not inside the marshalled callback. I need to keep that order when I move the asserts into the helper.

Comments need an update. The comment above the old helper described the list of (region, value) rows, and it should now say that the helper asserts three rows, all in the region, summing to the total. The new Recalculated helper gets its own short comment. The call sites change from four lines to one: South with 2450.0 in the function-cell test, and North with 3500.0 in the table-menu test.

This is a test-only refactor, so no new test is needed. The check is that the same facts are still verified: the C3 value goes 3500 then 2450, the period totals for C2 and C3 are 2950 and 6950, and each drill-down gives three rows of the expected region with the expected sum. The existing tests should pass unchanged against the add-in.